On the egg transport screen, the origin location list gets reloaded and the current origin is re-selected after the reload. When that happens, the pallets the operator already picked are thrown away, and the available pallets and destination list reload as if the origin had changed. Picked pallets should only be cleared when the origin really changes. Separately, failures in the background reloads that follow an origin change are currently lost without a trace. They should be logged so problems can be diagnosed.

Right now the origin-list refresh saves the selected origin's Id, clears `OriginLocations`, refills it, sets `SelectedOriginLocation` to null, and then re-selects by Id. Each of those assignments fires `OnSelectedOriginLocationChanged`. That handler clears `SelectedHandlingUnits` and starts `RefreshAvailableHandlingUnits` and `RefreshDestinationLocations` without awaiting them. So a plain reload that ends on the same origin still wipes the operator's picks and launches two redundant reload pairs. Because the tasks are discarded with `_ =`, any exception they throw goes unobserved.

I'll add a private flag that stays set while the list is cleared, refilled and re-selected, and have the change handler return early while it is set. Once the flag is cleared, I compare the restored selection's Id with the saved Id. If they differ, I call the handler myself once. That covers the case where the previous origin is missing from the new list, so the selection ends up null. In that case the stale picks should still be dropped and the dependent lists refreshed. Only comparing old and new values inside the handler wouldn't help, because the intermediate null assignment makes every reload look like a real change. Starting from no selection and ending with none gives equal null Ids, so nothing fires, which is correct. For the unawaited reloads I'll chain `LogExceptions(_logger, ...)`, which the other view models probably already use. I should confirm it's available here. I'll also update the summary comment to say failures are logged and picks survive re-selection of the same origin.

A test should check three things. Refreshing origins while the same origin is still present keeps `SelectedHandlingUnits` and does not reload the dependents. Refreshing when the origin has disappeared clears the picks exactly once. A user-initiated origin change still clears and reloads.